Several AUDCLNT error codes in the CoreAudioApi error-to-message lookup map to an empty string: 0x8889000C, 0x8889000D, 0x88890012 and 0x88890015. When one of these HRESULTs occurs, the caller gets a blank description and cannot tell what went wrong. Each of these codes should return a short, meaningful message, as the neighbouring codes already do.

The switch in CoreAudioApi maps AUDCLNT_ERR HRESULTs to readable strings. Most cases carry a full sentence, but 0x8889000C, 0x8889000D, 0x88890012 and 0x88890015 set error to "". Whatever surfaces that string, probably an exception message or a log line, ends up blank for these failures. That is worse than having no mapping at all, because the code is matched and the problem looks handled.

I'll fill in each empty string and leave the structure of the switch and every other case alone. For 0x00c I'll use "Audioclient thread not registered.", for 0x012 "Audioclient exclusive mode only." and for 0x015 "Audioclient incorrect buffer size." These are short, name-derived phrases and don't try to match the longer prose of the other cases. I don't have a reliable meaning for 0x00d, so I'll give it "Undefined Error" rather than guess at a description. I considered deleting these cases so they fall through to whatever default the switch has, but keeping explicit messages is clearer and doesn't depend on how the default behaves. Nothing else needs to change. A test should confirm that each of the four codes now yields its new text and that no AUDCLNT case in the switch still maps to an empty string.